When a Nexus member redeems points during delivery checkout, the card payment page still charges the full cart total, and the order sent to the server says nothing about the redemption. The card should pay only what the points leave, and the order should record the points used.

On the card selection page, the view model sets TotalAmount from navData.CartData.Total when it is not in its other branch, and it ignores any redemption. When it places the order, the request carries the currency, the rate and isSave, but no Nexus information. So a member who redeems 100 points is still charged the full amount, and the server cannot link the order to the points already taken. The navigation data already holds IsNexusRedemOption, NexusAmount and TrxReferance from the redemption page. I will subtract NexusAmount from the total only when IsNexusRedemOption is true, so ordinary checkouts keep the full total. I will also pass the flag, the amount and the reference on the PlaceMyOrder request. The request model probably needs new fields for these, and that needs a look.

The cart also has to send members to redemption. That means setting IsNexus from the shop setting and the member's registration status, and carrying it through the premium popup. The test should pin this down: 550 total, 100 points, 450 shown, 450 charged, and the order records 100.